The private XML serialization helpers in the SDK modules are hard to read and maintain. Their parameters and locals have single-letter or cryptic names such as y, z, sx, S, x, s and a. The doc comments already talk about "extraClasses" and a step counter that the code never names. I want these helpers to read clearly, with names that say what each value is and match the comments. Their behaviour must not change at all: the same serializer caching, the same XML output, and the same error logging with step numbers.

Today GetCachedSerializer takes a Type y and a Type[] z. If z is null, it returns a fresh, uncached XmlSerializer for y. Otherwise it builds a key from y's assembly-qualified name plus each extra type's name joined with '|'. It then looks up or creates an XmlSerializer x under a lock on SerializerCache. ConvertObjectToXMLString(sx, y, z) and ConvertXMLStringToObject(S, y, z) use that helper and keep an int a as a progress marker. When an exception is caught, that number goes into Log.Error. The summary comments refer to "extraClasses", and the inline comment says "a records the last step reached". So the documentation uses intent-revealing names and the code does not. Anyone reading the code has to map letters to meanings by hand.

The fix is a pure rename, and every choice follows what the values are. y is the type being serialized, so it becomes settingsclass. z becomes extraClasses to match the existing summaries. sx is the object being written, so it becomes settings. S is the input XML text, so it becomes settingsstring. Each local XmlSerializer x becomes serializer, the counter a becomes step, and the produced string s becomes xml. The two comments that name these values need updating in the same pass. That is the summary mentioning "z null" and the line explaining what a records. Otherwise they would still talk about letters that no longer exist.

I am deliberately not restructuring anything here. The step counter stays, even though the assignments 1 and 2 in the serialize path run back to back. The log format strings stay word for word, including "at Step {1}" and the "Stepped: ... component. Step:" wording. Only the variable passed into them changes. The XmlTextWriter handling stays as it is too. The comments already note two things: the writer is not flushed before its stream is read, and the deserialize path opens a writer it never uses. Both are worth a separate look, but mixing behaviour changes into a rename would make the rename harder to review and riskier. The cache key construction must also come out byte-for-byte identical. Changing it would split or miss cache entries for type sets already in use.

The edge cases are mostly about not altering control flow by accident. The null extraClasses branch must still return an uncached serializer before any key is built. The lock must still wrap both the TryGetValue and the insert. Each catch block must still return null after logging. The out parameter in TryGetValue has to be renamed together with its declaration, or the code will not compile. Because these are private members, no callers outside this class depend on the names. Within the class, any call sites pass arguments positionally, so they probably need no edits, though I will check.

The same cleanup is happening in the neighbouring modules. The FTP wrapper's static FTPClient field cp and the POP3 wrapper's POP3Client field cq both become client. Those are also private statics, so the public static methods around them keep their signatures. This file only needs to stay consistent with that naming style.

For tests, the point is to pin down that nothing observable moved. A round trip through ConvertObjectToXMLString and ConvertXMLStringToObject should give back an equal object, both with and without extra types. Calling it twice with the same type set should reuse the cached serializer instance, while a null set should not. A forced failure should still log the same message format with the expected step number.